The property editor reaches through the main form to get program-wide settings, and callers open it through a separate dialog service. The editor should stand on its own and be called directly, so it works wherever it is opened, with or without the main form.

Right now the editor touches `MainForm.Settings` in two places. In one branch of its setup it subscribes `OnCallerChanged` to that object's `CallerChanged`. When the properties window is opened, it uses that object as the default `ISettingsGroup`, unless `Utils.IsKpcEnabled`, in which case it uses `KpcWorkspace.Settings`. So the editor needs the main form just to find program settings. Probably the main form can be absent in some hosts: the Builder key handling checks `mainForm == null`.

I will read the group from `App.Binding.ProgramSettingsGroup.Main` inside this namespace instead, and leave the KPC branch as it is. The point to verify is that this is the same instance `MainForm.Settings` used to return. If it is not, `CallerChanged` raised elsewhere would never reach `OnCallerChanged`. Callers that went through `DialogService.ShowEditDialog` or `ShowEditor` move to `PropertiesForm.ShowModal` or `ShowAtLocation`, and the stale alias goes. Tests should cover three things: opening the editor without a main form, the caller-changed handler still firing, and KPC mode still using `KpcWorkspace.Settings`.